The evaluator types in the spreadsheet calc layer still use the old, unclear names: ICellContent, CellRef, FormulaValue, EvalResult, Tokenizer and calls like input.a() or EvaluateInto. These names don't say what each piece does, so the code is hard to read and maintain. The types and members should get descriptive names throughout, and evaluation behaviour must not change.

DelegatingEvaluator wraps a cell reference. evalValue calls evaluate and then turns the result into a value. evaluate either returns reference.evalValue(value) directly or, when evaluateThroughCell is set, casts reference.evaluate(value) to Cell and asks that cell to fill in the value. The logic is fine. The problem is that every type it touches has an opaque name. I'm moving it onto the names the rest of the calc layer is switching to. It implements IEvaluator instead of ICellContent. The field and both constructors take a RelativeCellReference instead of a CellRef. Values are CalcValue instead of FormulaValue. evaluate returns Reference, the common interface for a value, a cell or a range, instead of EvalResult. On Cell, the call becomes CopyValueTo instead of EvaluateInto.

This is a rename only. Both branches of evaluate and the cast through Object stay exactly as they are, so I'm not adding behaviour. Other files have to move in step: the parser now uses TokenReader, NextToken, StringValue and Workbook, and there is the new Reference interface. I still need to check that Cell actually declares CopyValueTo and that RelativeCellReference provides both evaluate and evalValue. A test should build a DelegatingEvaluator with and without the flag and confirm the same results as before.